When a phone session is shut down and a new one is created within the same frame, the new session ends up cut off from the host. Afterwards the phone does not open properly. A fresh session should keep working normally however quickly it follows the old one.

Shutdown destroys the session component, but that destruction probably only completes later in the frame. By then Create has already made the new session. The old component's OnDestroy clears Instance only when Instance is still itself. It then goes on to call PhoneNet.Unregister, PhoneAvatar.ClearAll, VideoCall.Reset and the other resets regardless. So the stale teardown unregisters networking and wipes modules that the new session now owns.

I'll keep the existing behaviour for the normal case. OnDestroy should bail out only when Instance is non-null and is not this component, since a newer session then owns the network and the modules. I'll also update the header comment to match.

The test should call Shutdown and Create back to back, advance some frames, then press P. It should assert that the Messages app is listed, which proves the new session is still joined and functional. The test then closes the phone with Escape. The test file also needs an extra namespace import, probably for a type the new test uses.